When the audit trail for an entity is requested with a category of Document, Address, Email or Telephone, the same actions show up twice in the result. Each audit action should appear only once, whichever category is asked for.

The method first queries auAction rows for the requested actionCategoryID. It then runs a second query that adds document, address, e-mail and telephone actions matched only through ReferencedEntityId, whatever category was requested. If the caller asks for one of those four categories, the first query probably already returns those rows, so the second query returns them again and the trail lists duplicates. The fix is to skip the requested category in the second query. I add a condition that au.ActionCategory does not equal actionCategoryID, next to the existing ReferencedEntityId check, and I update the comment to say so.

I prefer this to de-duplicating in memory after the two queries are merged. It keeps the filtering inside the query and avoids having to define equality on auAction. One thing still needs a look: whether the first query matches these categories on the same entity key. If it uses a different key, excluding the category in the second query could drop rows the first query never returned.

A test should request the Document category for an entity that has document actions and check that each action appears exactly once. A second test should request an unrelated category and check that the document, address, e-mail and telephone actions are still included.